Parameter updates sent to rule engine nodes have no effect. The downsampling node, like several other nodes, ignores which parameter each update names, and the new values do not persist. Each update should set the node property it names, converted to that property's type, and the change should be kept.

Today the update loop in NodeActionDownsampling looks up a property literally called "Parameter" on configType, not the name carried by update.Parameter. When that lookup fails the update is skipped. When it succeeds, the value is passed to SetValue as it is, so a type mismatch with the property is probable. On top of that, nodeProps comes from NodeProps, and that is probably deserialized fresh from the configuration each time it is read. Anything set on that object is lost unless it is written back.

My fix is to look up update.Parameter. I convert the value through a Newtonsoft JValue and ToObject to the property's PropertyType rather than writing custom parsing, so text values become numbers, bools and so on in the same way the configuration is deserialized. After the loop I serialize nodeProps back into NodeConfig.NodeProperties with JObject.FromObject. The other rule nodes have the same missing conversion and write-back, all but one also the same lookup of "Parameter", and get the same treatment. An unknown parameter name still reports the existing error and continues. A test should check that a named update changes that property, converted correctly, and that reading NodeProps afterwards shows the new value.